When a served D-Bus object's method throws, the exception escapes the connection's dispatch code and ends the whole connection. That one client's bad call then cuts every other caller off. A throwing method should fail only its own call, with an error reply, and the connection should keep serving.

In DBusConnection's dispatch path, the InvalidArgs case is already caught while arguments are read. After that, the await on owner.DispatchAsync runs with no handler around it. WriteBody is also unguarded, apart from its finally that disposes the writer. So an exception from the served object, or from serializing its reply, goes up into the connection loop. I wrap the dispatch, the reply checks and the writing in one try/catch. The catch answers with org.freedesktop.DBus.Error.Failed and the exception message, and it does not reply when NoReplyExpected is set. I keep the inner finally so the writer is still disposed.

For the test, FakeAccessible's GetChildAtIndexAsync needs to throw something with a recognisable message, such as "no child 99". BusTests should then assert three things: the error name, that the message contains that text, and that a following GetText call on the same bus still returns "h".